Several server calls in ServerData fail quietly or use the wrong data. If the app-data or app-launch request throws, the caller's callback never fires, so startup can hang. A file upload with a missing name or missing bytes returns without telling the caller. updatePushInfo ignores the user number and device ID passed to it. The messaging user number is saved even when the server reports failure. The common API should also be called over HTTPS. Every caller should always get an answer, built from the right data.

Today the init request builds an HURLRequest to the common API over plain http. If anything in that try block throws, the catch only logs the exception. The app-launch method does the same. In both cases m_cbInitRenleto or m_cbAppLaunch is never called, so whoever is waiting on startup gets no reply. I'll switch the common API URL to https and have each catch call its callback with false. Both calls are made without a null check, so I should confirm those callbacks are always assigned before the request starts.

The file-upload method checks each entry for an empty strFileName or null byteData and returns null. It does this before m_cbFileUpload is stored, so storing the callback first would not help. Instead, when a_cb is not null, I call it directly with -1 and an empty string, then return null as before. In updatePushInfo, the "uno" and "dvid" arguments come from m_appData rather than from a_nUserNo and a_strDeviceID. That breaks any caller that passes values different from the cached ones, for example before the user data has been saved. "dvif" still comes from m_appData.device.

In the GetMSGUserInfo response, nUserMSGNo is set from the "UserNo" element and saved even when nRcode is neither 1 nor 102. A failed reply can therefore overwrite a good number with 0 or junk. I'll move the assignment and SaveData inside that success branch. The callback still fires with nRcode either way.

Tests should pin down that an exception in init and in app launch each yields a false callback, and that an invalid upload entry yields -1. updatePushInfo should send the passed arguments. A failed rcode from GetMSGUserInfo should leave nUserMSGNo unchanged.